The test for the mechanical, biochemical and explosive level-0 weapons repeats the whole landing sequence by hand: landing, picking the first mining device, waiting, clicking the weapon card, waiting. It copies what the shared mining setup already does, except that the taken weapon is always the gun. The setup should be able to take any offered weapon, so these tests stop carrying a divergent copy.

Today Mine lands with an optional save tweak, clicks the chosen mining device, waits 160 frames, then either clicks the "a 00 gun" card or closes the WeaponChoosePanel, and waits two frames. The weapon test needs exactly that sequence, but for the weapon it has unlocked in the save, so it spells every step out itself. That copy can quietly drift if the shared setup's timing or device choice changes. I'd rather let Mine take the card name than write a second helper. Switching the gun flag to a string would break every caller that passes gun: false.

So Mine gets an optional weapon parameter that defaults to "a 00 gun". The gun flag still decides whether a card is taken at all. Existing callers keep their behaviour, and the doc comment says the weapon taken is the gun unless told. The weapon test then becomes a single call that passes the save tweak adding the weapon to unlockedWeaponList, plus the same name as the weapon. Its assertions stay as they are: one weapon in WeaponManager, and 20 damage over the wave. They do not check that the card picked is the one that was unlocked, but the test should keep passing unchanged.